The term base engine wrapper no longer builds against the current heavy-resource lifecycle service. Its sessions and its migrater still register and dispose themselves under the old transient-memory resource type and the old ownership level, and they pass the disposal outcome by reference. Term base resources should all be tracked under the single term base resource type the service now offers, using its current calling form. That way, registration and disposal lookups agree, and a wrapper object is released by the manager rather than falling back to disposing itself. The migrater must also take the members it needs.

Today every TryDispose in this file asks GlobalHrLifecycleManagerService.TryDisposeUnregisterResourceSafe to handle its m_Guid under HeavyResourceTypes.HRT_TransientMemory. It passes the bool disposed by ref. If the manager knows the Guid, the method keeps the object alive with GC.KeepAlive and returns the manager's outcome. Only when the call returns false does the object dispose itself directly. The matching registration calls RegisterResourceSafe with ResourceOwnershipLevel.ROL_ResourceOwnera, ResourceDisposalConditions.ConditionForSessions and the same transient-memory type. The wrapper in the other file uses TermBase_Main for the same purpose, so the term base objects are split across two resource types. The service's signature now probably takes an out parameter and offers HeavyResourceTypes.TB and ResourceOwnershipLevel.One, and the old names no longer fit.

I am moving every call here to HeavyResourceTypes.TB and switching ref to out, and the other wrapper file gets the same treatment. I could keep a separate type per class, which the current split seems to suggest. But the registration type and the TryDispose type have to match exactly, or the manager reports that it does not know the Guid and the object quietly disposes itself. One shared type for everything term-base-related removes that risk and matches what the other file now uses. ResourceDisposalConditions.ConditionForSessions stays as it is. The initial assignment of disposed to false becomes redundant with out, but it is harmless, and the early return on success is unchanged.

Migrater becomes partial. Its constructor taking TBGlobalInfo and its Migrate method live in a separate part that converts the legacy term base in place through the C# engine. This part keeps the Dispose logic and TryDispose. I still need to check that the part declarations agree: same namespace, and no conflicting base list beyond IDisposable. I also need to check that no other caller in the project still passes HRT_TransientMemory or TermBase_Main for these Guids, because a leftover mismatch would not fail to compile. It would just change who disposes.

A test should register a session, call TryDispose, and confirm that the manager's result is returned and that the object is unregistered. A second TryDispose should find nothing and fall back to direct disposal without throwing. For the migrater, constructing it from a TBGlobalInfo, calling Migrate with null progress callbacks, and then disposing should all succeed. The same should hold when the callbacks are supplied: the maximum is set to one and the step is invoked once.